Local variables that hold results of tag lookups are named inconsistently across the scripts. This file uses a snake_case name, and others use names like `sm`, `canvasManager2` and `tmpCanvasManager`. We want clear camelCase names that follow C# conventions, so the code reads uniformly and is easier to maintain.

In this script, `tutorial_gameobject` holds the result of `GameObject.FindGameObjectWithTag("Tutorial")`. If it is null the method returns early. Otherwise it takes the `TutorialPanelController` from it and calls `ResetJumpToNextStep` and then `JumpOnceToNextStepFromOutside`. The only problem is the snake_case local, which stands out against the camelCase used elsewhere. I'm renaming it `tutorialObject`, which matches the "...Object" suffix I'm using in the sibling scripts, such as `canvasManagerObject`. I'm leaving `tutorial` as the name for the component.

This is a pure rename inside one method, so behaviour doesn't change. The null check, the early return and the call order all stay the same. There's no new test to write. It's enough that the project still compiles and that the existing tutorial flow still advances a step when this script fires. The same kind of rename goes into the other scripts that do tag lookups (`sm`, `canvasManager2`, `tmpCanvasManager`), and each one stays confined to its own method.